In the apply-to-class preview dialog, closing the window while offerings are being applied does not stop the run. It keeps updating the remaining students in the background. Also, when saving a student fails, that student's in-memory participations stay replaced with the new list, so the UI shows changes that never reached storage. Closing should stop further students from being processed, and a failed save should leave the student exactly as it was before.

Right now the apply loop walks _affectedStudents one by one. For each student it marks them processing and calls ApplyOfferingsToStudent. That method clears targetStudent.Participations, adds the new ones, then awaits _dataService.UpdateStudentAsync. The close handler only sets DialogResult from _successCount and calls Close(). Nothing tells the loop to stop, so the awaits keep going after the window is gone. I'll add a plain _cancelRequested field. The close handler sets it before closing, and the loop checks it at the top of each iteration and breaks. A CancellationToken would be more formal. But all of this runs on the UI thread, and the data service call probably doesn't take a token, so a bool checked between students is enough. The student already being saved finishes; only later ones are skipped.

For the rollback, I'll snapshot the participations with ToList() before clearing. I'll wrap only the UpdateStudentAsync call in try/catch, restore the old items into the same collection, and rethrow so the loop's per-student error handling still counts the failure. Restoring into the existing collection rather than assigning a new one keeps bindings attached. The doc comment needs updating too. Tests should check two things: a throwing update leaves Participations equal to the original list and still surfaces as an error, and closing mid-run prevents later students from being updated.